When an exception escapes on a background thread, the unhandled-exception handler in the WPF app should still show the error message to the user before the process terminates. Today, with a non-UI thread involved, the crash details may never appear, which makes such failures hard to diagnose.

The handler for AppDomain.UnhandledException currently calls MessageBox.Show with this.MainWindow as owner, and it reads MainWindow.Title. The AppDomain event runs on whichever thread threw. When that is a worker thread, touching the main window from it breaks WPF's thread affinity. The handler itself then probably throws instead of showing anything, and the user sees the process vanish with no message.

The fix is to marshal the call onto the UI thread with Dispatcher.Invoke. I use Invoke rather than BeginInvoke because the process terminates once the handler returns, so the dialog has to be shown and dismissed before the handler returns. When the exception is already on the UI thread, Invoke runs the call directly. One edge case is a UI thread that is blocked or already gone: Invoke could then hang or fail. I accept that risk. The doc comment should state the threading behaviour. A test could throw from a worker thread and check that the box appears with the exception text.